When a grid enemy's gun is broken in one wave, it stays broken when the same grid comes back in a later wave. It neither shows nor shoots again, while the grid's shields come back whole. A returning grid should be fully restored, with both guns visible and firing. Breaking both shields should still destroy the grid. The stage rule tests should cover this alongside the existing check that broken enemies give way to the next spawn.

In the level setup, a grid enemy gets two `GridEnemyShield` entries, each with its own `breakableWeapon` gun. Only the two shields go into `breakableParts`. As I understand it, `Initialize` resets whatever sits in `breakableParts` when an enemy is reused, so the guns are never reset. A gun broken earlier keeps its renderer off and stops shooting. The simplest fix is to size `breakableParts` at four, with shields first and guns after, so the existing reset covers the guns. A second reset path inside the grid would duplicate that logic. The risk is that the grid's destroyed condition probably depends on all its parts being broken. I expect breaking a shield also breaks its gun, but I need to check that in the grid code so the grid still dies from its shields alone.

For the test, I am pulling the "break everything until a certain type spawns" loop into a generic `BreakUntil<T>`, keeping the 60-iteration bound and `Play(0.5f)` steps. The FlyEnemy assertion then uses it, and it also finds a `GridEnemy`. The test breaks every part of that grid, records the first shield weapon's `projectilesCount`, then removes and respawns enemies, up to 40 times, until the same grid instance returns. After `Play(2)`, it asserts that both guns' renderers are enabled and that the shot count went up. Finally it breaks both shields and asserts that the grid is no longer spawned.